When an app update check or download doesn't succeed, the user gets no feedback. The update flow just returns or continues silently. Users should see an alert saying the update to the new version failed, and exceptions during the install step should be surfaced too, so failures aren't invisible.

The update routine in this view model has conditional branches that only act on the success path. When the condition fails, control falls through to `return` or to the later `if (response)` check with nothing shown to the user. Inside the inner try/catch, exceptions are reported to AppCenter through `Crashes.TrackError` and then swallowed. So a failed update looks the same to the user as no update at all.

I'll add else branches at both decision points that call `DisplayAlert`. The alert uses `AppResource.Alert_Update_Title`, `AppResource.UpdateError` with `%vers2%` replaced by `new_Version`, and `AppResource.OK`. This reuses the existing localized resources rather than adding new strings. `UpdateError` probably already contains that placeholder, but I still need to check. In the inner catch, after `TrackError`, I'll also display `ex.Message` in a plain "alert"/"ok" dialog so the failure is visible on device. This runs inside an async method, so awaiting is fine, but `MainPage` must be non-null at that point.

A test should confirm three things:
- a failing update condition shows exactly one alert with the version substituted;
- an install exception shows its message;
- the success path shows no error alert.